Several player-facing checks are covered only for the easy case and misbehave at the edges. A cloud save written by an older build, which holds fewer rift skins than the current build, should still restore every field and not just part of it. Rerolling the daily quests should hide the reward button of a goal that was finished but never claimed. A server version with three parts, such as "2.0.6", should stop play just as "2.0" does. Upgrading the jewel dungeon pickaxe with no rift points should leave it at its level.

The meta tests already prove that a cloud load restores the artifact and monster levels. But the stored record always comes from the running build, so its rift_skin_have array matches the current skin count. An older record has a shorter array. My guess is that the restore code indexes it by the current count and fails partway, so fields read after it, such as arti_slavepower, keep their local values. To test this I load a real save, cut its rift_skin_have down to a single entry with a regex, raise arti_slavepower once, then load from the cloud and run the engine for six frames. The level must come back to 1. That is the value the record holds, and it only comes back if the restore runs to the end.

For daily quests I start a field with quest 0 of type 1 and a count of 500. That should be enough to show its btn_get_reward, and I assert it first so the later check means something. Pressing DailyQuest.Reset_Quest rerolls the goals. The button must then be hidden. Probably the reroll updates the quest data and the text but leaves the button from the old goal visible, which would let a player claim a reward for a goal that is gone.

The version check test currently writes only "2.0". A three-part version is the form most likely to break a naive numeric parse, so I am turning the test into a theory over "2.0" and "2.0.6". Both must put the player in player_state.stop, set Time.timeScale to zero and show win_version. The dungeon tests change along with these. After the boss kill, pressing JewelDungeon.LvUp_Pickaxe with no rift points must leave pickaxe_lv at 1. That pins down that the upgrade checks its cost before it raises the level.